Calling SetAbilityManager on the combat HUD more than once, for example when the manager is reassigned, stacks a new ability bar on top of the old one. The old bar stays on screen and its slots remain in the slot list. Each call should leave exactly one bar, reflecting the current manager's slots, with no stale slot UI left over.

At present, BuildAbilityBar creates a fresh HBoxContainer every time SetAbilityManager runs with a non-null manager, anchors it to the bottom centre, and fills it with slot UIs. Nothing keeps a handle to the earlier bar. Nothing clears _abilitySlots either, so a second call leaves both bars as children of the layer. The slot list then holds the old ActiveAbilitySlotUI entries next to the new ones, and anything that iterates it probably updates dead or duplicate slots. The doc comment even says each call "adds a new" bar, which describes the bug rather than a design.

I'll keep the current bar in a field, _abilityBar. On rebuild I QueueFree the previous bar, clear _abilitySlots, and then build as before. Hiding the old bar or reusing it and diffing slots would also be possible, but rebuilding from scratch matches the intent that the bar mirrors the manager's slots at call time. It also stays simple. QueueFree defers deletion until the end of the frame, which is fine because the new bar replaces it visually. The early return for a null manager stays before the teardown, so passing null leaves any existing bar in place. The doc comment needs rewording to say "replaces". A test should call SetAbilityManager twice and check that there is one bar child and that the slot count equals the second manager's slots.